On the sale screen, a product group that has no status saved (for example one added straight into the group master table, or saved before the status column was filled in) gets no group button, so its items cannot be reached from the group row. Such a group is meant to count as active, the way the start-up update treats it. The button row should list it beside the groups marked 'Active', and the billing tests should prove it.

Right now XX_Fill_Groups in Frm_Sale_Transactions loads its buttons from FI_GRP_MASTER with FOR_GRP_CD = '00001', GRP_CD <> '00001' and Status = 'Active'. A NULL Status never equals anything in SQL, so a group with no status is dropped. The start-up update probably sets such rows to active, but a row added after that update, or before it runs, still has NULL and gets no button. I will widen the condition to (Status = ? or Status is null) and keep the 'Active' parameter, so an explicit 'Inactive' group stays hidden. Running a backfill update on every fill would also work, but writing to the table from a routine that only reads is the wrong place for it. Treating NULL as active in the read matches what the start-up update already means. I will also extend the method's summary comment to say this.

In BillingTests the test inserts the 'Drinks' group (00002) under root 00001 with Status 'Active'. That only covers the path that already works. I will insert it with Status NULL, so the existing test, which probably clicks the Drinks button and bills Tea, Coffee and Water, now checks that a group with no status still gets a button and fills its items. I still need to check whether other tests depend on that row being 'Active', and whether another test should pin down that an 'Inactive' group stays hidden.